The Canvas class maps raw key codes to game actions and picks a screen-blit path using bare integer literals: 38, 40, 37, 39, 13, 120 and 119 for keys, and 0 through 4 for the render type. Nobody reading the switch can tell which key or rendering mode each number stands for. A mismatch with how the form defines these values would also go unnoticed. I want these switches written in terms of named values, with the same behaviour as today, so the mapping is readable and stays in sync with the form.

Today the key-mapping switch in Canvas pairs raw codes with the existing KEY_NUM constants. 38 and KEY_NUM2 give UP, 40 and KEY_NUM8 give DOWN, 37 and KEY_NUM4 give LEFT, 39 and KEY_NUM6 give RIGHT, and 13 and KEY_NUM5 give FIRE. On their own, 120 gives GAME_D and 119 gives GAME_C. The repaint switch on BoxALForm.render_type handles five modes. Cases 0 and 1 both draw buffer_image scaled to the form's client size. Case 2 calls DLLWrapper.BlitBufferToScreen. Cases 3 and 4 do nothing. Nothing in these switches says what any of those numbers mean.

The form is the natural owner of the arrow and fire codes and of the render-type values, since it receives the input and selects the render path. I'll reference constants on BoxALForm (KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT, KEY_FIRE, and the RENDER_TYPE_* names) rather than declaring local copies in Canvas. Local copies could drift. For GAME_D and GAME_C I'll use Canvas's own KEY_POUND and KEY_STAR. For those to be correct, KEY_POUND has to equal 120 and KEY_STAR has to equal 119, or whatever value the form actually delivers for those keys. I need to check that before relying on it. Every name used in a case label must be a compile-time constant, and no two labels in one switch may share a value. A duplicate would be a compile error, and a wrong value would silently remap a key. I keep the identical bodies for render types 0 and 1 as they are.

In the same spirit, BoxALCanvas's createBoxImage(181) should use imagelabels.IMG_REORIENTATE. A test should confirm that each old literal still maps to the same action: 38 to UP, 13 to FIRE, 120 to GAME_D, and so on. It should also confirm that each render_type from 0 to 4 takes the same path as before.